The tutorial's init method in the Tutorial class is hard to read because its locals have opaque names. The two fonts are called pdf1 and pdf2, which say nothing about the fact that one is dimbo_red and the other dimbo_orange. Several step labels are numbered tut1 through tut4, which says nothing about which tutorial message each one holds. Please rename these locals to descriptive names that match what they hold, so that readers can follow which font and which message go with each step. Keep the tutorial's runtime behaviour and layout exactly as they are.

Right now init builds two UIFont instances from DimboToolkit. One is named pdf1 and loads "dimbo_red". The other is named pdf2 and loads "dimbo_orange". After that it creates the skip button, the title and one text, sprite or empty UIObject per tutorial step, storing each in _stepSprites under a TutorialStep key. Nothing about pdf1 or pdf2 says which colour it is. The labels tut1 to tut4 carry the strings TUTORIAL_PROTECT_THE_BRIDGE, TUTORIAL_DONT_CROSS_IT, TUTORIAL_SHOOT_THE_RUNNERS and TUTORIAL_DONT_LET_THEM_CROSS. A reader has to look up each Localization key to know which is which. That makes the parenting and offset code easy to misread. Two examples are tut3 being parented to tutSeta1 and shifted by its own width, and tut4 being anchored to tutSeta2a from the right.

The fix is a plain rename of locals. I'll call the fonts redFont and orangeFont after the font asset each loads. I'll name the numbered labels after their message: protectBridgeText, dontCrossText, shootRunnersText and dontLetThemCrossText. This follows the same cleanup going on in other screens, where fonts become redFont, whiteFont or confirmationRedFont and texts get names from their content.

I considered renaming everything in the method, including movement, _clickHereToShoot, tutTryAgain, UpgradesAndCrates, UsePowerUp, crate, FinalStuff and the tutSeta sprites. Those names already say roughly what they hold, though their casing is inconsistent. Renaming them too would widen the change without adding much clarity, so I'm limiting it to the genuinely meaningless names. _clickHereToShoot has a field-style underscore but is a local. I'll leave it alone for now rather than mix a style pass into a naming pass.

Every use has to be updated consistently. Each addTextInstance call on the old fonts switches to the matching new name. The width-based offsets need care. shootRunnersText.pixelsFromLeft and dontLetThemCrossText.pixelsFromRight each cast the same variable to UIObject to read width, then divide by p. If I rename only one side, the label is offset by the wrong object's width or the code fails to compile. The existing comment explains that example, width 200 at density 2 gives -100, and it stays valid without edits. I also have to make sure the _stepSprites assignments still point at the same objects. YouHaveToProtectTheBridge takes the protect-bridge text directly, while DontLetAnyoneCrossIt, ShootTheRunners and DontLetThemCross take the parent arrow sprites, not the text.

These are all method locals, so nothing outside init refers to them. The serialized fields, toolkit, DimboToolkit and _stepSprites keep their names, so scene or prefab wiring is not affected. The only real risk is a missed occurrence, and the compiler would catch that as an undefined identifier.

No new test is strictly needed, since behaviour must not change. If there is a tutorial smoke test, it should confirm three things. Each TutorialStep entry in _stepSprites still maps to the same kind of object: text for YouHaveToProtectTheBridge, Movement and the others, and the arrow sprite for the arrow steps. The skip label and title still use the red font, and the step messages use the orange font. The shoot-the-runners and dont-let-them-cross labels keep the same width-based offsets from their arrows at a given pixel density.